This activity no longer compiles. The `_Utils` helpers now live under `MelneVan.Resources` rather than the root `MelneVan` namespace. The sales-query call also still uses the old named-argument names for the code and customer filters. The screen needs to build and keep filtering by sale code and customer.

The file does a static import of `MelneVan._Utils`. It also does a static import of `FechamentoVendaActivity`, which probably exists only to reach members that have since moved or are no longer needed here. The `_Utils` class has been relocated to `MelneVan.Resources`, so the old static import no longer resolves. The fix is to point the import at `MelneVan.Resources._Utils` and drop the `FechamentoVendaActivity` one, as the sibling activities are doing. Before dropping it, I still need to confirm that nothing in this file relies on members pulled in through that import.

The query call mixes positional and named arguments. Its parameters now follow the A-prefix convention, so `codigoID` becomes `ACodigoID` and `clienteID` becomes `AClienteID`. I keep the same values, `intCodigoID` and `intClienteID`, and the same positional zeros that skip the seller and status filters. Renaming only the argument labels keeps the call's behaviour identical. A check should confirm that loading by code and customer returns the same sale as before.